The Halcon helper code is full of small pieces of noise that make it harder to read. There are redundant casts, temporary variables that only hold another reference, and extra parentheses. In DictionaryToHDict, a local alias of the ref parameter hides what is being written to. I want these cleaned up so the code says directly what it does, with no change in behaviour.

DictionaryToHDict takes the target dictionary by ref and immediately copies it into a local `t`. Every `Set` call then goes through `t`. Nothing ever reassigns `hdict` or `t`, so both point to the same HDictionary and the alias adds nothing. It also makes a reader wonder whether the writes reach the caller's object, which they do. I'll drop `t` and call `hdict.Set` in each branch. That covers the null value, the nested dictionary (recursing into a fresh `tempHDict` and storing its `DictHandle`), the exact-type HTuple and HObject cases, and the `Object2HTuple` fallback. The branch order and the exact-type checks stay as they are, so derived types still fall through to `Object2HTuple`. Unsupported types still store null.

The same cleanup applies elsewhere. I'm removing casts to HTuple, double, int, HObject and object[] where an implicit conversion or the declared type already does the job, shortening `System.Drawing.Bitmap` to `Bitmap`, and inlining throwaway locals like `imageLeft`/`imageRight` and `himg`. For each removed cast I need to confirm the implicit path picks the same overload and value. The int casts on `columnLeft`/`columnRight` in the HTuple constructor and the `(double)size` passed to the Halcon operators probably still need a look to make sure the resulting tuple element types don't change. A test should check that nested dictionaries, null values and plain HTuple entries come out the same in the HDictionary.